File types whose shell subkey is stored as "Shell" or any other casing are missing from the file-type list, even though their context menus are read without regard to case. They should be listed too. Creating a new file type should also not leave an open registry handle behind.

The listing loop opens each ClassesRoot subkey and keeps it only if GetSubKeyNames() contains "shell". That Contains is an ordinal, case-sensitive check, and the comment itself admits this disagrees with GetContextMenu, which lowercases before comparing. Registry key names are case-insensitive, so a class with a "Shell" key has a working context menu but is skipped here. I want to pass StringComparer.OrdinalIgnoreCase to Contains and reword the comment to say the name is matched in any case, as in GetContextMenu. Lowercasing every name would also work, but the comparer avoids making a copy and says what is meant.

While in this file, the save path calls fileTypeKey.CreateSubKey("shell") and drops the returned RegistryKey, so the handle stays open until finalization. Wrapping the call in an empty using block disposes it right away, matching how DefaultIcon is handled just below. A test should register a class with a "Shell" subkey and check that it appears in the list.